The leaderboard never offers last week's rewards. Once the leaderboard has loaded, the claim check does nothing, so players who placed in a reward bracket on the global or local board get no way to collect what they earned. When the leaderboard opens, it should show each board's result ("Last week TOP N%") with that bracket's rewards and a button that grants them. After both are claimed, the close button should appear. Each week's rewards must be claimable only once, and must not be offered again after later updates.

Right now `CheckForClaims` only returns early when `GetGlobalLeaderboard()` is null. Past that point it does nothing, so the claim panel is never filled in. The previous percentage on each `LeaderBoardInfo` goes unused, and nothing is recorded about what was claimed. I'll fill this in with one helper, `ShowClaim`, used for the global board and for the local board of `GameProgress.Current.Locale`. That way both use the same layout logic through their own button, background, holder and text fields. I'm not making a separate method per board.

A week counts as claimed when the reset time is recorded. I'll expose `m_resetTime` as `ResetTime` on `LeaderboardData` and store it in a new `LeaderboardClaimedReset` field on the saved progress. The check is skipped when that value matches the current reset. It is also skipped when `ClaimPanel` is already active, because rankings refresh repeatedly and would otherwise add the reward objects again. A board is skipped when its `PreviousPercentage` is not above zero or when `GetRewardName` finds no bracket. The click listeners are cleared before the new one is added, so showing the panel again doesn't stack grants. Each click grants the reward through `ClaimReward(name, "leaderboard")`, records the reset, hides its button and calls `CheckAreAllClaimed`.

The scene builder in the test host also has to wire the claim panel, the reward prefab and its images. A server test with last week at 10% should check several things:
- the "Last week TOP 10%" text,
- the three global reward texts,
- that the close button stays hidden after only the global claim,
- that hard currency rises by 50 plus 20 after both claims,
- that nothing from the panel is on screen after a forced refresh.